In the memory mini-game, the countdown text shows only the first character of the remaining time, so 12.5 seconds reads "1". The hint that marks the tiles to remember also lands on the wrong tiles after the first round. Both should show what the player actually needs to see.

Today the timer turns timeCountDown into a string and shows only its first character. That works only while the time is under 10 seconds. I will show the whole seconds instead by truncating to int. Because the branch runs only while timeCountDown > 0, truncating acts as a floor, so 4.73 still shows "4" and anything below 1 still shows "0". I prefer this to a ceiling, which would change what the last second shows.

The hint coroutine calls GetChild(p[i]) on the panel right after the new map is created. The old tiles are probably still children at that moment, because their destruction has not happened yet, and they come first. So from the second round on, the sprite mtCuu goes onto old tiles. The new tiles are the last sizeMap children, in order, so I will offset by childCount - sizeMap. In the first round there are no old tiles and the offset is zero. This assumes the panel holds nothing but tiles, which I should still check. A test should check that the hinted tiles in a later round are the ones marked stt, and that the timer shows two digits for times of 10 seconds or more.